The reminder can only hold a note that shows at Windows startup. There is no way to ask for a warning at a chosen date and time. The user wants to pick a moment, set the current note as the warning for it, see the set time on the main window, and delete it again. When that second arrives, a warning window showing the note should open exactly once, not again on every timer tick during that second. A first start with no stored values must still open cleanly. All of this should be covered by tests that run against the real form timer.

The test helper StartOfSecond waits for the next second by spinning on Thread.Sleep(5). That blocks the message loop, so the form's timer never ticks while the test waits. For a timed warning, the behaviour I need to pin down lives in timer1_Tick: it checks whether a timed warning is set, reads CheckIsWarned before IsWarnTime, and opens a frmWarn owned by the form only when the time matches and no warning has been given in that second. I change the loop to call Application.DoEvents so the real timer fires, probably several times within the second. I prefer this to calling timer1_Tick by hand because repeated real ticks are what would expose a duplicate warning.

The first new test sets the note to "warn", waits for a fresh second, sets dtpWarn to now and clicks btnSetWarn. It then checks that WarnTimeParts returns the long date plus hours, minutes and seconds split from ToLongTimeString, matching how btnSetWarn_Click stores them. It checks that IsWarnTime and CheckIsWarned are true within that second and false after the next StartOfSecond, and that btnDeleteWarn clears CheckTimedWarnNote. The second test lets the timer run through the matching second and expects exactly one owned form whose note is "warn". That relies on frmWarn exposing note to the tests, which still needs a look.

An edge case is that the first test's assertions run before any DoEvents after the click, so IsWarnTime is called by the test itself. Starting at a fresh second keeps the set value and the check in the same second. The first-start test deletes the registry key. The form's Load therefore has to write TIMEDWARN and TIME as empty before anything reads them, and that test must keep reporting no thread exception.